The private backing fields in our PrestaShop XML model classes are named inconsistently. Most follow a lower-camel "somethingField" pattern, like idField, but the text-content field is called ValueField and the flag behind the idSpecified property is called idSpecifiedField. The same naming drift shows up across several model files and the CS_ApiPrestashop.Objects classes. We want one consistent private naming convention for these fields everywhere, so the classes read alike and are easier to maintain. The public properties, their names, and the XML that is read and written must not change.

Each of these language-like classes in ApiPrestashop holds an int id exposed as an XML attribute. It also has a bool idSpecified marked XmlIgnore, which controls whether the id attribute is emitted, and a string Value marked XmlText for the element's text. The backing fields are idField, idSpecifiedField and ValueField. One class, prestashopProductAssociationsProduct_featuresProduct_featureId_feature_value, has only an int Value backed by ValueField. The behaviour is fine; the problem is the names. ValueField breaks the lower-camel pattern that idField uses. idSpecifiedField names the flag after the property rather than after the field it qualifies.

I'm settling on valueField and idFieldSpecified. valueField is just the plain convention. For the flag, the name could stay as the property name plus "Field". I prefer pairing it with the field it describes, so idField and idFieldSpecified sit together and read as one unit. The same two renames apply to every class of this shape in this file. They also apply to the matching classes in the other model file, such as prestashopProduct_feature_valueLanguage, prestashopProduct_featureLanguage, prestashopCategoryLanguage, prestashopCustomerId_default_group and prestashopProduct_feature_valueId_feature. The CS_ApiPrestashop.Objects classes need the same change, though they only carry the idSpecified flag and no text value. Doing it everywhere at once avoids leaving two conventions in place.

The public surface has to stay exactly as it is. The properties idSpecified and Value keep their names and types, and id keeps its XmlAttribute. XmlIgnore stays on idSpecified and XmlText stays on Value, and ComVisible(false) is untouched. XmlSerializer works from public properties and ignores private fields. Its idSpecified convention is keyed on the public property name, not the backing field. So the XML produced and accepted should be unchanged, including omitting the id attribute when idSpecified is false.

The real risk is anything that reaches private fields by name. Reflection-based mapping or a field-based serializer would do that. So would any persisted binary form of these objects, if the classes are Serializable. I'm not aware of such use, but it still needs a look across the solution before I'm confident. Inside the classes, each getter and setter must point at the new field. A compile alone catches a missed reference because the old names disappear. A swapped pair would not compile either, since idField, idFieldSpecified and valueField are int, bool and string, so each accessor is worth checking by eye. The hunks are almost identical, which makes a careless search-and-replace tempting. I should confirm that idField, and fields like tipoField or direccionField in the Objects classes, are left untouched.

Nothing else in behaviour should move. The int-valued Value classes keep int, and the string ones keep string. No defaults change: the bool flag still starts false and the strings still start null.

A test should pin down the XML contract rather than the field names. One should deserialize a language element with an id attribute and text, and assert that id, idSpecified and Value come back right. Another should serialize an instance with idSpecified false and assert the id attribute is absent. With idSpecified true, the attribute should be present with the right value. The same round trip should cover the int-valued Value classes. Existing API tests that read products, categories, features and customers probably cover much of this already, and they should pass unchanged.